The shift master form still saves shifts with the wrong set of fields. Its insert and update commands send min, max, percentage and amount integers that look like they came from a different master. They never send a shift's start time, end time, disabled flag or group flag. Saving a shift therefore either fails or writes nonsense. The form also has no way to reload the saved header of a single shift from the service as a clean baseline for editing, which the sibling master forms are getting as well. Shift saving and reopening should work like the other masters.

Right now the data adapter's insert and update commands for the shift master bind the identifiers, company, name and description. They then bind four integer parameters, Shift_min, Shift_max, Shift_percentage and Shift_amount, each with size 4, before the create/modify audit fields. Those names have nothing to do with a shift. A shift is described by when it starts, when it ends, whether it is disabled and whether it is a group. My guess is the command setup was copied from another master and never adapted. The stored procedures and the temp table columns probably expect the shift fields, so the bindings and the source columns do not line up.

I'm replacing those four parameters in both commands with Shift_starttime and Shift_endtime as VarWChar of length 50, and Shift_isdisabled and Shift_isgroup as Boolean. I keep them in the same position, after Shift_description and before Shift_createby. OleDb binds stored procedure parameters by position, not by name, so the order has to match the procedure signature exactly. I still need to open the insert and update procedures and confirm that order and the declared types. If the time columns are actually datetime or time in the database, VarWChar would need a conversion on the server side. I'm storing them as text because the form probably edits them as formatted strings. The source column names must also match the columns in tbl_MstShift_Temp and in the grid bindings, which I still have to check.

Second, the form needs a way to open one record's header. The pattern I'm following is the same one being introduced in the UMR, PTKP, Grade, THR and absence period forms. It creates a fresh DataSet, resets finish, and starts clsThread_OpenRowShift's StartThreadOpenRowMaster on a worker thread, passing the id, the dataset, ServiceUrl, the form, the channel, the proxy settings and credentials. It then pumps Application.DoEvents with a short sleep until receiveThread sets finish. Afterwards it clears tbl_MstShift_Temp, merges the first returned table, calls AcceptChanges so the loaded row is the unchanged baseline, and records tbl_MstShift_Temp_Size. I'm keeping it deliberately identical to the siblings rather than inventing a different mechanism such as a blocking Join or an async callback. receiveThread already drives finish, and the existing list-loading code uses the same loop, so a shared shape keeps the forms maintainable. The dbConn parameter goes unused, as in the siblings, and I'm keeping the signature consistent.

For edge cases, if the service returns nothing or an empty dataset, I throw an exception naming the id so the caller's error handling surfaces it instead of silently showing an empty form. If the worker never sets finish, the loop spins forever. That is the same exposure the other forms have, and I won't change it here. clsThread_OpenRowShift has to exist with a matching constructor and a StartThreadOpenRowMaster method, and I need to confirm that.

Callers that currently open a shift row should probably move to this function, and I'll check where rows are opened. The Boolean columns also need to be real bools in the temp table, or the adapter will fail converting them.

A test should save a new shift with a start time, end time and both flags set, then reopen it by id. It should assert that the values round-trip and that the temp table has no pending changes afterwards. A second test should confirm that an empty service response raises the "Cannot open record" error.